After a fresh log-in, opening the garage and choosing a truck can fail. The detail window looks up the truck's durability in the user's master vehicles, and those are only present if some earlier screen, such as the truck step or the store, has already fetched the vehicle list. The garage should work on its own, whatever screen the player visited before.

Right now ListSet locks input, calls CallAvailable and lists those trucks as not in use. It then calls CallInuse, lists those trucks as in use, and unlocks. Nothing in that chain loads the master vehicles. GarageWindowController.GarageListSelectedEvent looks up the truck's master_id in them, and that lookup throws when the entry is missing. In the garage tests, a helper called vehicle/list beforehand, which stood in for the truck step or the store. A fresh log-in's chain probably never asks vehicle/list, so the data is stale or missing there. I considered loading lazily inside the window, but the lookup runs when a row is selected, and an async fetch at that point would complicate selection. Loading in ListSet is simpler: CallList runs first, and the existing two calls nest inside its callback. Input therefore stays locked until all three calls return, and no row can be tapped before the master data exists.

The window's summary should then say that its master entry comes from ListSet. In the tests, I drop the MasterVehiclesLoaded helper. The tests should assert that the boot requests do not contain "vehicle/list", and set User.MasterVehicles to a fresh log-in state. With that setup, the garage listing, the window and the sell flow should still work.